When a player reaches the weekly lesson limit, the study-unlock reminder notification never actually gets scheduled. The code builds it and marks it as sent, but the player gets no reminder when lessons unlock again. The reminder should be scheduled once, for the Monday unlock.

In DemoSendNotify, the study-unlock path builds a notification, sets its DeliveryTime and ShouldAutoCancel, logs "Send noti study unlock done!", and sets the "SendNotiStudyUnlock" pref to 1. It never passes the notification to the manager. So nothing is delivered, and the pref flag means later attempts probably skip it. The fix is to call manager.ScheduleNotification(notification) before the log and the flag. That way the flag only records a notification that has really been queued. Rebuilding the notification elsewhere is not needed, because the object is already fully set up.

The test should check the flow from the player's side. Sign up, set "TimeStartUnlock" to today so the weekly limit applies, load Home, and click the first lesson twice. Clicking twice checks that the "SendNotiStudyUnlock" guard keeps it to exactly one scheduled notification in the StudyReminderChannelId group. It should also assert that its delivery day is Monday, which is probably when the weekly unlock happens.